When a form saves a record whose id or weight field was never set, the value zero is passed to SQL. It lands as a real 0, so it can break foreign keys or mean something else. ValNull should treat an unset zero number as NULL, just as it already treats empty text and Date.MinValue.

Today ValNull returns DBNull.Value for Nothing, DBNull, whitespace-only strings and Date.MinValue. Any number comes back unchanged. Callers read ids and weights from controls and fields that default to 0 when nothing is chosen, so a missing department or staff id reaches the stored procedure as 0 instead of NULL. The other forms being changed now lean on ids such as makk and manv arriving from places where they may be absent, which probably makes this more common.

I check the type once with Type.GetTypeCode and let through every code from SByte to Decimal, which covers all the integer and floating types plus Decimal. Then I compare Convert.ToDouble(value) to 0. That is simpler than listing each TypeOf case. Booleans fall outside that range, so False stays False. Enums report their underlying numeric type code, so a zero enum would become NULL too, and that needs a look. Any caller that truly means to store 0 through ValNull loses that ability, so those call sites need checking. A test should show that 0, 0D and 0.0 map to DBNull, that 5 and -1 pass through, and that False is unchanged.